Calling the cross-channel mean filter (DTQMFilterAvg.CalculateN) without an output list fails instead of producing a result. It should behave like the single-channel filters: build a fresh output list sized to the requested block and fill it from index 0. Callers then need not pre-allocate channels.

Right now CalculateN assumes the caller supplies an output list. The write loop reads output[i] for each input channel and stores each value at input_index_start + dt_index - filter_offset_value + out_offset. With a null output, that read probably dereferences null and throws. Even a caller-built list has to be sized to cover the input's absolute indices, because writes land at the input position. I could reject null with an argument exception. I would rather match what the single-channel filters do with their output: allocate one DTChannel per input channel, each of length + out_offset samples.

A fresh list is only block-sized, so writes must start at 0 instead of input_index_start. I'll introduce a separate start index that equals input_index_start when the caller passes a list and 0 when I allocate one. Existing callers keep the same addressing. The guard dt_index < channel_output.Count stays as it is. A test should run two channels over samples 1..2 and check that each output sample equals the input minus the channel mean at that sample, stored from index 0.